The two task dialogs in the Messages class, for address-book selection and first launch, no longer build now that the general user settings are being reworked. They must keep honouring the user's "don't ask again" choices for GoldSelection and LaunchFirstTime exactly as before.

Both ShowAddressBookSelectionTaskDlg and ShowLaunchFirstTimeTaskDlg take UserGeneralSettings.Settings into a LegacySettings local. They then call GetDontAsk with the key ("GoldSelection" or "LaunchFirstTime") and a default of 0, and show the dialog only when the result is 0. The settings layer is being reshaped around COM-visible value classes. UserGeneralSettings.Settings probably no longer declares LegacySettings as its type, so the plain assignment stops compiling. I could move GetDontAsk onto the broader type, but that widens the new surface for two callers. Casting back to LegacySettings keeps these dialogs on the interface they already use, with the least change.

The cast adds a failure mode. If the object behind Settings is ever not a LegacySettings, these dialogs throw instead of failing at build time. I need to confirm that the property still hands back a LegacySettings instance at runtime. Other readers of UserGeneralSettings.Settings probably need the same fix and still need a look. A test should open each dialog with the flag at 0 and then set, and check that it shows and then stays hidden.